Converting a BMP stream to a WPF bitmap leaves the source stream open. It is never released, so files or resources behind it stay locked or leak. The stream should be fully consumed and released once the bitmap is produced, and the returned image should still work.

Right now the method builds a BmpBitmapDecoder over the stream with BitmapCacheOption.Default, takes Frames[0] and returns it. Nothing closes the stream. I can't simply close it after taking the frame, though. With the default cache option the decoder may still read from the stream lazily when the bitmap is first rendered, so closing it early could break the image or make decoding fail later.

So I switch the cache option to OnLoad. That makes the decoder read all of the pixel data up front, and after that it's valid to call stream.Close() before returning. A null stream still returns null before the decoder is created. The comment should explain why the stream is closed here. Callers that pass in a stream and go on using it afterwards probably need a look, because they now get it back closed. A test should decode a BMP, check that the stream is closed, and then confirm the bitmap's pixels can still be read.